The trace-pet pause dialog looks up its warning text with a bare number, 50459, as other message boxes and UI text across the game do. Nobody can tell which message is meant without checking the text table, and renumbering or auditing messages is error-prone. Message lookups should use readable, named identifiers so each call site says what it displays.

In TracePetManager, pausing changes the state to TraceGameState.Pause. It then opens a GameMessageBox with ok_cancel buttons and the warning skin. OK skips to the end of the game and cancel resumes. The text comes from NameConvention.GetMessageStr(50459), a magic number with no hint of meaning beyond the comment about skipping. The same pattern shows up in RewardService (50201), NormalityUIComp (50101), PlayerLevelUpUIComp (312) and MonsterTrainUIComp (917). So this is one consistent cleanup across the codebase, not a fix for this file alone.

I'll replace the literal with a named constant, TextConfig.TracePetSkipString, on a shared TextConfig holder. I won't add a local const in each class, because a central table keeps the names findable and avoids duplicate IDs. The constant has to keep the value 50459 so the displayed text doesn't change. The box type, skin and callbacks stay as they are. A check should confirm that TextConfig.TracePetSkipString resolves to the same message the old ID did.